The help/lookup grid form in Contabilidad has three problems. It throws a null reference error when a key is typed while the grid has no current cell, which happens with an empty result. Pressing Return or Escape with no selected row also crashes. The grid is not formatted after the search data is loaded. The form should handle empty results without errors and always show its formatted columns.

Today dgvAyuda_KeyPress reads dgvAyuda.CurrentCell.ColumnIndex unconditionally. When the bound table has no rows, or nothing is selected, CurrentCell is null and typing any key throws. The Return/Escape handler likewise indexes Rows by CurrentRow.Index and converts the first cell into MdlVariables.retornoInteger. With no current row, that dereference fails before Close() runs, so the user cannot even dismiss the form. I will default the column index to 0 when CurrentCell is null. For Return/Escape I will assign retornoInteger only when CurrentRow exists, and call Close() in every case. In the empty case retornoInteger keeps whatever value it had before, so callers probably need a look to confirm they treat that as "nothing chosen".

The load routine already has a comment saying FormatGrid only works after the data is bound, yet nothing calls FormatGrid at that point. I will call it right after setting DataSource. Tests should cover typing a character on an empty result, pressing Escape on an empty result (the form closes without an exception), and checking the column formatting after load.